The hosting unit cmdlets and provider need to catch up with the shared SDK. The helper that holds a plain-text password only for the length of a service call has been renamed and moved to the SDK's encryption namespace, and every cmdlet that passes a hypervisor password should use it from there. Separately, on Unix the hosting drive builds broken paths: the PowerShell engine, which splits paths on '/', hands the drive root back as a child name, and the provider glues it onto the parent a second time. Navigation and listing should work the same on every platform.

Today every place that sends a hypervisor password to the service wraps a SecureString in PasswordContainer, uses its Password for one proxy call, and lets the using block dispose it. In this provider file that covers NewHypervisorConnection, both SetHypervisorConnection paths (by id and by name), the Password-parameter branch that turns a plain string into a SecureString, SetVirtualHypervisorConnection, and GetHypervisorItem and GetHypervisorItemContents. The same pattern appears in the snapshot, VM start and stop, configuration, VM list and XenServer address commands. The shared SDK now provides this helper as SecretStringBuffer in Obrotro.Fma.Sdk.Encryption, with the same FromSecureString factory, char-array constructor, Password and AsSecureString members. So the move is mostly mechanical: import that namespace and change the type name at each site. The XenServer address command also has to compare against ConnectionType.XenServer in place of HypervisorConnectionType.XenServer.

One behaviour I check before renaming: the new tests show that FromSecureString(null) gives back a buffer whose Password and AsSecureString are null, not a null buffer. Callers test "container == null ? null : container.Password", and both cases still end up sending null, so they need no change. The comment in the configuration command that says a null password yields a null container is now a little off, though, and I may reword it. SetVirtualHypervisorConnection declares its container outside the try and probably disposes it in a finally. That shape stays; only the declared type changes.

The second problem is in MakePath. It currently turns '/' into '\\' in parent and child with EscapeAwareReplace and then joins them. On Unix the engine splits on '/', and for the root it returns the root itself as the child name. Joining then produces the root twice. I could try to spot this in the parent or clean up the joined result afterwards. The simplest rule I trust is different: a child that already starts with this.DriveRoot is a whole path, so it is returned unchanged. I compare with StringComparison.OrdinalIgnoreCase, because drive names in this provider are case-insensitive, and I do the check before the slash replacement so the early return sees the child exactly as the engine passed it.

Edge cases. If DriveRoot has no trailing separator, a real child whose name merely begins with the same text as the root could match. I need to check how DriveRoot is built; it probably ends in a separator. I also need to confirm whether any caller can pass a null child, because StartsWith would throw where the old code may not. On Windows the engine does not hand back the root like this, so the ordinary join path should behave exactly as before.

Beyond this file, every command class that used the old helper needs the new using directive and the type rename. Any project files that reference the encryption assembly need a look too, so the new namespace resolves everywhere.

For tests, the buffer already has tests covering the round trip, wiping on dispose, the null input, a relinquished buffer that must not be wiped, and exact-length Base64 output. On the provider side I want MakePath tests: the drive root passed as the child comes back unchanged, the same holds when only the letter case differs, and a normal parent and child still join with forward slashes turned into backslashes.